Background reading of channel parameters never happens. The service creates its two timers in the constructor, one for queuing operations and one for executing them, but nothing ever fires, so queued parameter reads sit idle indefinitely. Once reading does run, an empty pending collection would also make it crash, and a forced channel read could race with the periodic work. Reading should run continuously and reliably in the background, and a forced read should still take priority.

Right now the constructor builds _addOperationTimer at 500 and _executeOperationTimer at 400, then calls the virtual ExecuteOperations, and stops there. AddOperationTimer_Elapsed and ExecuteOperationTimer_Elapsed exist but are never subscribed to Elapsed, and neither timer is started, so the whole pipeline is dead code. I'll subscribe both handlers right after creating the timers, but start them only after ExecuteOperations has run. That way any subclass setup, probably filling AllOperationsToExecute, is finished before the first tick. Once the timers run, the add handler has a latent bug. When _operationsToAdd is empty it calls AllOperationsToExecute.First(), which throws if the dictionary is empty too. So the branch also has to require AllOperationsToExecute.Any().

System.Timers.Timer raises Elapsed on thread-pool threads, so the two handlers can overlap each other. A slow handler can even overlap itself. ForceBackgroundReadingForChannel also flips _isForceOperation from a caller's thread, and all of these share the same lists and the flag. Instead of adding a lock object and wrapping each body, I'll mark the three methods with MethodImpl(Synchronized). That serializes them on the instance and is the least intrusive option here. The catch is that it locks on this, which outside code could also lock, but that seems acceptable for now. A test should check three things: the timers actually drive reads, an empty AllOperationsToExecute does not throw on a tick, and a forced read interleaved with ticks does not corrupt the queues.